The alliance manager decides who appears in the member list, who unlocks the daily reward, whether there are pending requests, how members are sorted, and what label each member gets. It does all of this by comparing `memberStatus` against bare numbers like 0, 1, 3 and 4. Comments explain what those numbers mean, but readers still have to decode them, and the checks could drift from the status definitions the project already has. These checks should use the named member statuses instead of literals, and the behaviour must stay exactly the same.

Every status decision in this class works on raw integers. The reward check and the member list accept statuses from 0 to 3 inclusive. The request check looks for status 4. Accepting a request sends 1 to `AllianceChangeMember`. The sort puts status 3 first. The label code shows "invited" for 0 and the won-today text for anything above 0 up to 3. The comments ("Statuses 0 through 3…", "Status 4 marks a membership request") are the only place these meanings are written down. A reader has to trust them, and nothing ties the comparisons to the project's `AllianceMemberStatus` enum.

The cause is plain: the enum exists, but this class never uses it. I will cast the enum members to int at each comparison. `memberStatus` is an int and `AllianceChangeMember` takes an int, so casting keeps the field and the service call unchanged. I will not change the field's type to the enum. That would affect serialisation of the alliance document and every other caller, and the aim here is readability with no change in behaviour. I map 0 to INVITED, 1 to MEMBER, 3 to OWNER and 4 to REQUESTED. Before relying on that, I need to check the enum's declared values, because the cast is only correct if those integers match exactly.

The range checks are the part to watch. "0 through 3" becomes INVITED through OWNER. That is only equal to the old check if INVITED is the lowest shown value, OWNER is the highest, and whatever value 2 means falls between them. I won't list the statuses in between individually, because that would quietly drop value 2 if I missed it. The strict "greater than INVITED" in the label branch must stay strict, so that invited members keep the "invited" text and never get the "yes" or "no" won-today text. The OWNER-first sort should keep its mirrored conditions so the comparer stays consistent: two owners, or two non-owners, still fall through to comparing `timeWonToday`.

Nothing else has to change if the enum values line up. The comments become partly redundant, but they still explain why requests are excluded from the reward, so I'll keep them for now. I should also search the rest of the project for other literal comparisons on `memberStatus` or literal arguments to `AllianceChangeMember`, since the same cleanup probably applies there. That can be a separate step.

A test should pin down the integer values of INVITED, MEMBER, OWNER and REQUESTED, because this whole refactor depends on them. It should also cover members at each status, including 2, and check the following:
- Which members are shown and which count toward won-yesterday.
- That a status-4 member sets the requests flag.
- That accepting a request sends MEMBER's value.
- That owners sort first.
- That the label reads "invited" only for INVITED.